When the teacher is woken to walk to the snack spot, the NavMeshAgent may still be disabled at the moment its destination is set, so the walk toward the snack can fail to start. The teacher should reliably head to the snack spot once activated.

Right now EnableComponents sets _navMeshAgent.destination to teacherTarget's position and calls NPCFollow.StartBehavior. It enables the Animator, and only after all that does it enable the NavMeshAgent. If the agent begins disabled, the destination is assigned while it is off. A disabled agent takes no destination, so the teacher has nowhere to go. The existing comment says the destination must come before StartBehavior, and I want to keep that order. The fix is to turn the agent on first, then set the destination, then start the behavior, then enable the Animator. I'll update the comment to give both reasons.

The StealFood test should create the teacher with both the Animator and the NavMeshAgent disabled. That matches the case that fails today and pins down that the teacher still walks to the snack. I think the pin test's teacher setup probably needs a similar disabled-agent start, and it still needs a look.